The handler names in the game form do not match what they are wired to. The form's key handler is called field_KeyDown even though it hangs off the blockAttack form. The OKAY label's click handler carries a stray "_1" suffix. The handler names should follow the usual control_Event pattern, so the code reads clearly and the designer file stays consistent.

Right now the form named blockAttack has its KeyDown event wired in the designer to field_KeyDown. That name probably dates from a control called "field" that is no longer the source. The lblOkay.Click event points to lblOkay_Click_1, and the "_1" suffix suggests a duplicate handler was once generated. Neither name reflects what it handles. My fix is a plain rename to blockAttack_KeyDown and lblOkay_Click. I am not adding wrapper methods or keeping the old names around. Nothing else should call these handlers directly, though I still need to search the project to confirm that.

The renames have to happen in both places at once: the method definitions and the two subscriptions in InitializeComponent. Otherwise the build breaks. Behaviour must not change. The pause check in the key handler and the level-up dismissal (clearing pauseGame and hiding lblLevelUp) stay the same. A quick manual check should confirm that arrow keys still move the figure and that clicking OKAY still resumes play.